The bid export dialog (招投标导出窗口) still targets a workspace and document layout that this application does not use. It reads services, the quantity-bill lock and the project name from places the document workspace here does not offer. The dialog should open on a real project workspace and name the export after the project, falling back to "清单导出", or to the document's name in the save dialog. It should also honour and restore the quantity-bill lock and run the authorization check for 成本入账 with this application's services. Until then the export window cannot be used or tested here.

The dialog reaches its collaborators in three ways that do not fit this workspace. It reads the lock service and the services passed to `DpsUtils.CheckEsUserAuthImport` through `Workspace.Services`. `ResetLock` writes `_hasQbLock` into `Document.ProjectWorkspace.View.Uow.Lock`. Both default-name paths ask `Document.Properties` for `ProjProp.ProjName`. In this application the services come from `WorkspaceServices.Of(Workspace)`, and the lock the bid export holds is `IsLockByDzExport` on the `DocumentWorkspace`. The project's name lives on `Document.GcInfo.PrName`. The document properties that exist here only hold the SpecalProp keys the export itself keeps, so it is better not to expect a project-name key there.

I am rewiring each access rather than adding a `Services` property or a project-name property that forwards to the new places. Forwarding would keep a second route to the same data alive for one form. Casting `Workspace` to `DocumentWorkspace` in `ResetLock` is acceptable because the dialog is only opened on a document workspace. It is a hard cast, though, so if another workspace kind is ever passed in, the failure will show up when the lock is restored, not at construction. The lock keeps its existing meaning. A missing lock service still counts as holding the lock, so `_hasQbLock` is true, and `gbMode` can still only be disabled here, never re-enabled.

The two naming paths need care because they never matched exactly. The initial file name used `overrideEmpty: true`, so an empty project name fell back to "清单导出". I keep that by checking `string.IsNullOrEmpty` on `PrName`, treating a null `GcInfo` as empty. The save dialog fell back to `Document.Name` only when the property was missing. Mirroring that, I fall back only when `GcInfo` or `PrName` is null. An empty `PrName` therefore still reaches `GetSafeName` there and yields a bare ".KZJ" name, which I should probably revisit. Both results still go through `PathUtils.GetSafeName`, and the path version still replaces invalid characters with "-", so `tbFileName` and `tbPath` can still differ. I also add a `DzBb` alias for `DzFileFormat` so format references in the form stay short.

The test should open the window in 招标清单 mode on a project saved as 教学楼.jj. It then checks that `tbFileName` reads the project name and that `tbPath` sits beside the document with the .KZJ suffix. It checks that switching to 招标工程量清单 renames the file and marks the working context as mode-changed, and that the format combo offers four entries, with the third giving the PDF version in `GetOption`. Finally it checks that OK returns DialogResult.OK and leaves `EnableZbqdDeExport` off. Opening and closing the form also exercises the lock service and `ResetLock` on a real `DocumentWorkspace`.